When a new datasource is added to a cube, the loop that generates a unique default name uses a misspelled flag variable ("needchenge"). Rename it so the code reads correctly and is easier to maintain, with naming behaviour left exactly as it is.

The name-generation block takes the connector's name from AddInManager as a base. It then scans _editingcube.Datasources, comparing names in upper case, and sets a flag whenever one matches. If the flag is set, it increments counter, appends it to the base, and rescans the whole list. The logic is fine. The flag is just spelled "needchenge", which is a typo that makes the loop harder to read and search. I'm renaming it to "needchange" in its declaration, the while condition, the reset, the assignment inside the foreach and the final check. Nothing else changes.

I'm not restructuring the loop, for example with a HashSet or breaking early on a match, because the goal is a rename with no behaviour change. The comment above the loop already describes the case-insensitive rescan, and it should stay accurate. A test could add "Sql" and "SQL1" and assert that a base of "SQL" still yields "SQL2". The variable is local, so no other code should be affected.